MdmAlert cannot be created from C#. The only constructor takes an existing native object reference and is internal, so callers can only receive MdmAlert instances. The runtime class is default-activatable, so user code should be able to write `new MdmAlert()` and get a working object.

Today MdmAlert, a sealed WindowsRuntimeObject, has one constructor. It is internal and takes a WindowsRuntimeObjectReference, which it hands to the base class. Its interface reference, _objRef_Windows_Management_IMdmAlert, simply returns NativeObjectReference. Nothing in the class performs activation, so a consumer has no way to create a fresh instance. The same gap probably exists on the other default-activatable sealed classes, such as PrintPageInfo, BitmapTransform, Printing3DMesh and VpnManagementAgent, and I'll fix them the same way.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation kind, the class's activation-factory reference _objRef_Windows_Management_MdmAlert, IID_Windows_Management_IMdmAlert, and Agile marshaling. I'm not hand-rolling activation in the class because that would duplicate factory handling the base class can own. I still need to check that _objRef_Windows_Management_MdmAlert and the IID exist. A test should construct MdmAlert with `new` and confirm a working native reference, with properties readable.